In the connection view models, the property-ID lists and the comments around them use the odd word "PelriMex" where "IDs" is meant. An example is the IsAnyDataActive array that lists 716 to 764, and the comments about clip-type changes and visibility. This makes the code harder to read and search, and it hides the rule that these lists must match the declared property IDs. Please rename these identifiers and comments to plain "IDs" wording across the connection classes. Behaviour must not change.

Today IsAnyDataActive builds a local array named PelriMex holding the contiguous IDs 716 through 764. It loops over the array and returns true at the first ID that mConnection.IsActive reports as active, and false otherwise. The comment above it also says "49 PelriMex". Further down, the LLBeamCnx_ClipType setter has a comment saying that a clip-type change can change "which PelriMex IsActive reports". It calls NotifyPropertiesChanged so that every IsVisible getter re-reads its state. The name is unclear and says nothing, when what it holds is simply property IDs. The loop variable is already called ID, so "IDs" fits the existing vocabulary.

The fix is a pure rename: the local becomes IDs, the foreach reads from IDs, and both comments say IDs. The array contents, the early return and the full-notification choice stay exactly as they are. The same wording shows up in other connection classes: tPropertyPelriMex, the GussetPlateTGBItems arrays, and the comments around HasError, IsActive and GetDataCount. I rename those as well, so the vocabulary is consistent everywhere rather than fixed in one file. Because the arrays are locals, nothing outside these methods refers to them. Any remaining textual occurrences probably still need a project-wide search. For tests, the existing IsAnyDataActive behaviour should hold. It returns true when any listed ID is active and false when none is, and the build should still compile cleanly.